When the app saves its settings, settings that were never read during that run lose their default values. The next start then finds, for example, the MIRAVEL scanner location empty instead of "C:\Program Files\MIRAVEL\MIRAVEL Scanner.exe". A save should keep every untouched setting at its default.

The symptom is that a run which only reads one setting, such as LicensedProduct, and then calls Save leaves the next MySettings instance without the default for MIRAVELScannerLocation. My guess is that the save path (probably a custom settings provider or the Save override) writes only the properties loaded in that run, or writes blanks for the others, instead of leaving their defaults in place. That code still needs a look before I decide where to fix it. Whatever the fix is, a later load has to fall back to the declared default for any value that was never set.

The test must start from clean settings. Under Mono, user.config lives in a folder under LocalApplicationData whose name starts with the app domain's FriendlyName followed by "_", so I delete those files first. Then the test creates a MySettings, checks that LicensedProduct is Products.None, saves, and asserts that a new instance returns the default scanner path.